The add-in's OnConnection forwarder wraps the Application and AddInInst arguments in RuntimeHelpers.GetObjectValue calls that do nothing useful here. This adds noise and an extra using directive to a simple pass-through. The forwarder should just hand the arguments straight to the core, with behavior unchanged.

OnConnection currently forwards to Shared.AddinCore()?.OnConnection, but first passes Application and AddInInst through RuntimeHelpers.GetObjectValue. That helper only changes anything for boxed value types, where it copies the box. The COM add-in host passes Application and AddInInst as object references, so these calls should be no-ops. They probably come from VB-to-C# style conversion. Even so, they are the only reason the file imports System.Runtime.CompilerServices. The Microsoft.VisualBasic.CompilerServices import is a different namespace and stays.

I'll pass Application and AddInInst straight through and drop the import. The null-conditional forwarding stays as it is, so nothing happens when no core exists. ConnectMode and custom are forwarded exactly as before. I considered leaving the calls in for safety, but they hide intent for no real protection. A test should check that the core receives the same Application and AddInInst instances it was given, and that the call does nothing when AddinCore() returns null.